The main form keeps a private table of the projects whose per-project views (site panel, keyword grid, link board) have already been built, but the field is named `hasTablePages`. That name suggests it tracks tab pages, which misleads anyone reading `ShowProject`, the options reload, or the delete handler about what the table holds and when it grows. The field should get a name that says it records the project ids whose views exist, and the comments that mention it should agree. The form's behaviour must not change at all.

Today `hasTablePages` is a `Hashtable` keyed by the boxed int project id, with the project URL as the value. `ShowProject` first loops over it to hide every previously built site panel, keyword grid and link board. It then checks `Contains(projectId)` and, on a miss, adds the entry and calls `AddQueuePanel` and its siblings to create that project's controls. The options reload loops over the same keys to reapply site and keyword settings through `FindSitePanel` and `FindKeywordGrid`. So the table answers one question: which projects already have built controls. Nothing in it relates to tab pages, and the name is the only thing that suggests otherwise.

I considered going further than a rename. Swapping it for a `HashSet<int>` or a `Dictionary<int,string>` would fit the use better. But it would change how keys are compared, and it would also change how every loop reads entries: they currently enumerate `DictionaryEntry` and call `entry.Key.ToString()` to build the control-name suffix. That is a behavioural change with its own risks. So I keep the `Hashtable` and its boxed-int keys exactly as they are and only rename the field to `builtProjects`. The existing comment says `Contains` compares boxed ints by value, and that stays true because the type is unchanged.

Everything that names the field has to follow. That means the declaration, the `Contains` and `Add` calls in `ShowProject`, both `foreach` loops, and four comments: the remark in `FindSitePanel` that callers may pass only ids already present, the options-reload comment about key strings matching control-name suffixes, the `ShowProject` comment about boxed int keys, and the doc comment on `menu_DeleteProject_Click`. Because the field is private, the compiler will flag any reference I miss inside the class. I should still search the project for the old name as text, in case it is used in strings or elsewhere.

Since this is a pure rename, a test should show that behaviour is identical. Showing the same project twice builds its controls only once. Switching projects hides every earlier project's views. Reloading options touches every built project and throws no lookup error from `FindSitePanel`'s `[0]` index.